The hotel dialog and the reservation dialog have no tests that drive them the way a user does, so a broken save path would go unnoticed. The hotel dialog also accepts a hotel with no resort, but the hotels list shows each hotel with its resort's area and country. I want the hotel dialog to refuse to save without a resort. I also want automated checks for creating a hotel from the hotels list, and for creating and then editing a reservation with an orderer and a traveller. The checks should confirm what ends up stored and listed.

The hotel dialog's validation checks only that textBox_Nazev is filled; when it is empty, it focuses the field and throws "Nastavte název". Nothing stops it from saving with comboEx_DestinaceStredisko left empty. The hotels list displays the resort together with its area and country, so a hotel without one probably shows badly there, or worse. I'll add a second check after the name check: when the combo's Value is null, select tabPage_Zakladni, focus the combo and throw an ExceptionMessage "Vyberte středisko". This follows the same pattern as the name check, so the user gets the same kind of feedback.

The harder part is testing. These are modal dialogs opened through ShowIt, ShowNew and ShowEdit, and a modal loop blocks the test thread until the form closes. Calling the form's internals directly would skip the real wiring of the OK button, the menu and the nested traveller dialog. I'd rather let the dialogs run for real and act on them from inside the message loop. A WinForms Timer does that: it ticks on the UI thread while the modal loop pumps. Each tick looks in Application.OpenForms for a visible form of the wanted type, stops the timer, then runs the test's actions.

The timer must stop before the action runs. The action may itself open a modal form, such as the new-hotel dialog from the list's menu or FormCKRezervaceCestujici from button_CestujiciNovy. If the timer kept running, it could fire again re-entrantly inside that nested loop. Timers for nested forms are started up front and keep waiting until their form appears. A helper that returns the timer lets each test dispose it with using. A second helper finds a named control recursively and insists there is exactly one, so that a renamed control fails loudly.

For hotels, the test opens SeznamCKHotely and clicks the first item of the first menu, which I expect to be "Nové". It fills the name, picks the resort at index 1, which should be Mikulov in the seed, sets the town and the tip checkbox, and confirms. Then it counts the grid rows: there should be two, the seed's hotel plus the new one. A fresh login must return the hotel with JeTip, Adresa.Obec and the resort name. Reading it back through a fresh login confirms the data really reached the server and is not just sitting in the cache.

Reservations add hotels and insurance types to the data. If they shared a fixture with the hotels test, that test's row count would depend on which test ran first. So the reservation tests go in their own class with their own ShopServerFixture, reusing the helpers from the existing class.

The reservation test should pin down several things. It picks a hotel, an orderer surname, and one traveller added through the nested dialog. ShowNew must report the reservation as saved. The only reservation other than ID 1 must get number 2026002, the next free one after the seed, and carry "Hotel U Čajovny", "Nováková" and a single traveller "Novák". Editing the reservation and setting the rooming-list note must keep the number and the traveller, and the note must be stored. Finally, the travellers list must show one row. Index choices like 1 in the combos rest on the seed data, probably with an empty first entry, so I'll check that against the seed before relying on it.